When a client player quick-equips an item from their inventory into an open chest, only the client's own view of the chest changes. The host never hears about it, so the host's chest stays without the item, and after closing and reopening, the client sees the chest as the host has it. Items put into a chest this way should land in the host's chest too, just as taking items already does.

Taking from an open chest is already relayed: ChestTake sends a slot index and the host empties that slot of openChestSack, guarded by openChest being non-null and its Opener being this player. The reverse direction has no message. In ItemDropRules, a successful openChestSack.Insert(item, true, true) on the local player plays the drop sound and empties the item, with nothing sent. So the client's chest and the host's chest drift apart, and a reopen shows the host's state without the ore that was put back.

I'll add a chest-put action that carries the item's TangibleGUID and Charges. The host builds an Item from them and runs the same Insert with the same flags and the same guard. I'm not sending a target slot, because Insert may merge into an existing stack or pick a free slot. Replaying the insert against the same chest contents should probably reach the same result. The client sends only when its local Insert succeeds, and it has to send before item.Empty, which likely clears the GUID and charges. The new enum member goes before Converse, which shifts the byte values of later actions, so client and host must run the same build. The test should do take-all, then quick-equip the 7 overflow ore from Inventory_Slot_10 back, and reopen. It should pin Chest_Slot_0 as ORE_IRON 7 and Chest_Slot_1 as empty.